When the audit surveillance form is opened with a data table and query, its export button does not get the rows that the report shows. Export should write the same rows the report displays, so the exported file matches what the user sees on screen.

Right now the AuditSurvFrm(DataTable survMasterTable, string lpQuery) constructor builds survMasterView. After InitializeComponent it binds that view to the tbl_AuditSurveillanceMasterView table of AuditSurveillanceMaster1. Its doc comment says it stores the table read by the export button. However, nothing in its body assigns m_survMasterTable, so the export handler probably finds that field empty or null when the form is built this way. I will set m_survMasterTable right after the report binding, which keeps that step inside the wait cursor. I will also shorten the doc comment so it matches the code.

I want the stored table to come from survMasterView.ToTable() rather than from the incoming survMasterTable. The view is what the report is bound to, so the exported rows will then match the printed rows, including any filter or sort the view applies. ToTable takes a copy at that moment, so later edits to the source are not reflected; that is acceptable here. An empty view still produces a table with the right schema. A test should build the form from a table, trigger export, and check that the row count and order match the view, with a separate check for an empty input table.